When a user adds a miscellaneous (ad hoc) document whose name contains characters such as '&' or '=', the request parameters get split and the server receives a truncated name and bogus extra fields. The last-update date's format also depends on the device culture. Document names should reach the server intact, and the date should always be sent in the same fixed format.

GetMiscellaneousParams builds the post body by concatenating "key=value" pairs joined with '&'. sRDocName is free text typed by the user, and it goes in raw, so an '&' or '=' inside it ends the value early and invents new parameters. lastUpdateDate uses ToString("MM/dd/yyyy HH:mm:ss"). In a custom format string the '/' and ':' are placeholders for the current culture's date and time separators. On a device whose culture uses '.' or '-', the server gets a date it probably cannot parse. Passing CultureInfo.InvariantCulture keeps the exact layout but forces literal slashes and colons.

For the name, I'll wrap it in WebUtility.UrlEncode. The sibling services are getting the same treatment for their free-text fields, so this matches them. I'm not encoding the ids, Owner, languageId and the other numeric or code-like fields. They don't come from user input, and leaving them alone keeps the change small. The server probably decodes the form body already. I'd still like to confirm that for this endpoint, because otherwise a name with spaces would arrive with '+' in it. The summary comment needs updating, since it currently says there's no escaping. A test should build the parameters with a name like "A&B=C" and a non-invariant current culture, such as de-DE. It should assert that the name value is encoded and the date uses slashes.